Several UI scripts in the game use throwaway local names such as content_btn, temp, tr1/tr2, text2, dut, i2, itemsList2, the and txt1. These names say nothing about what the values hold, and one of them breaks the camelCase style used elsewhere. That makes award handling, dialog choice buttons, pack and storage transfers and battle targeting harder to read and review. The locals should get descriptive, consistently cased names, and behaviour must not change.

In the award list, each entry's button is held in content_btn, which is the only snake_case local around it. Both click paths split the award string on '+' and keep the first part in temp, which is then compared with "属性点". The name temp hides that this part is the award's name. I'll rename the button to contentBtn and the split result to awardName in both the per-item listener and the later block that handles awards[selected]. The two blocks are separate scopes, so each can declare awardName without a clash. Nothing else moves: the "w" prefix still drops its first character, and the checks still run "×", then "+", then "w".

The same cleanup applies in the sibling scripts. In the chapter dialog, tr1/tr2/tr3 and text/text2/text3 become L/M/R names that match the BtnL/BtnM/BtnR children, and the refresh timer dut becomes mRefreshTime to fit the m-prefix fields. In the battle controller the captured loop copy i2 becomes index and tr0 becomes atkTr. The per-iteration copy has to stay, because the lambda must capture it and not i. In the pack layout, the storage list, the ToCunKu result and the count text get clearer names. This is a pure rename, so the check is that everything compiles and that tapping awards, dialog choices, attack targets and pack transfers behaves exactly as before. I'll also check that no reflection or serialized reference depends on these local names, which it probably doesn't since they are locals or private.